There is no test coverage for this export case: an exercise whose equations miss their range bounds, where the user answers "No" to the calculation warning, and the project is then exported to a worksheet. In that case no worksheet should appear. The case needs pinning down so the behaviour cannot break unnoticed.

The project test already checks navigator and context state after worksheet operations. What it does not drive is the path where an exercise's calculation misses the range constraints. I want an exercise, "Grenze", whose equation "a+1" feeds a result "r". Variable a is limited to Minimum 1 and Maximum 3. Variable r has IsRangeChecked set and must lie between 100 and 200, which a+1 can never reach. I click btnExerciseCalc inside the editor and answer the resulting question with DialogResult.No. Then exporting the project via btnProjectExportToWorksheet should leave project.Worksheets empty. I am not sure when that question is raised, so I should check the dialog flow before relying on it.

I would rather reuse the helpers from the core tests than copy cell-typing and property-grid logic into this file. That means the equations, set and variable helpers in CoreTests need to go from private to internal. The test pins down that declining leaves no worksheet.